Identifiers throughout the project are misspelled or unclear: the hot point's data field is `contex`, a parameter is called `bol`, and elsewhere there are names like `Waitting`, `instantite`, `Componenet` and `Apperance`. This makes the code harder to read and search. Correct the spellings and give these names clearer forms while keeping runtime behaviour exactly the same.

VRHotPoint reads everything it needs through `contex`: the name, and `part` to choose between OutCGPanel (part 0) and InCGPanel. It also passes name, title and content to the panel in ShowCG, and uses `part` again on close to decide whether to reactivate the outside-car button. `contex` is probably declared on HotPointAbs, so renaming it to `context` also means changing that base declaration and every other subclass or caller that assigns it. If the field is serialized by Unity rather than set at runtime, renaming it would drop saved values unless the old name is kept as a serialization alias. That needs a look before I rename it. Renaming `bol` to `active` in the SetActive override is local, unless some caller passes it by name, which I should check.

The same cleanup runs across the other renamed classes and fields. They are identifiers only. Strings used with Find that match scene object names, such as "ReminderAndWaitting", must stay as they are, or lookups return null. Type renames like ARInteractiveComponent also need their source files and any attached components handled carefully. The build compiling cleanly is the main check. Beyond that, a test should confirm that hot points still pick the correct panel by part, show the same text, and toggle visibility as before.